Message and resource text lookups go by several different names for what is one job. The message manager has both GetMessageHelp and GetMessage, and the resource manager has GetMessage, GetResString and GetString. So every form calls a different mix, and it is hard to tell whether two calls behave the same. I want a single naming: Localize on the message manager and GetLocalizedText on the resource manager, used by every caller, this security form included. The text the user sees must stay exactly as it is today.

This form fetches user-visible text in three places. After DataObject.UpdateData returns, it puts the "EP000" message on the toolbar through MsgManager.GetMessageHelp. In an else branch it shows an error built from ResourceManager.GetMessage("ResourceManager", "EP012"). The method that builds the language combobox labels each ItemCombobox with MsgManager.GetMessageHelp on a key of the form "MN{0}". That covers each language allowed by lstLang, where an empty key is tested as "3". It also covers SYS and SHARE, which are always added, and SYS_REPORT, which is added only when BEN_INSPECT_ENABLE is set. Nothing here is broken. The problem is the naming: the same lookup goes by different names depending on which file you read.

The cause is that the managers have overlapping entry points. The project is now settling on one name per manager. Every MsgManager call in this file becomes Localize, and the ResourceManager call becomes GetLocalizedText. Related calls elsewhere are renamed in the same sweep. TableManager.RowFilterSort becomes LoadLocalizedTable, and SystemVars.SystemValue becomes GetSystemVar. I could leave the old names as thin aliases and only touch new code. But this form calls both styles, and mixed call sites are exactly what I want to remove. So I change the call sites directly and keep every argument unchanged.

Keeping the arguments as they are matters more than the rename. The EP012 call passes "ResourceManager" as the first argument and "EP012" as the second. That order looks unusual, and I am not sure it is intended. Still, reordering it would change which text is shown, so I leave it alone and at most flag it. The "MN{0}" string.Format keys, the empty-to-"3" substitution, the InList check and the BEN_INSPECT_ENABLE condition all stay as they are. The toolbar message is still shown before AcceptChanges. So if UpdateData throws, neither the message nor the accept step runs, and the rows keep their modified state.

Other work depends on this. I still need to check that Localize and GetLocalizedText exist on the manager types with the same parameter shapes and return values as the methods they replace. In particular, the single-argument message lookup and the two-argument resource lookup must fall back to the same text when a key is missing. One caller elsewhere chains ToString onto the resource lookup, so its return type has to stay compatible. Any remaining callers of the old names in files I have not touched yet need the same update before the old names can be removed.

A test should pin down the visible text. For a known language set, the combobox should produce the same codes and labels in the same order, with SYS and SHARE always present. SYS_REPORT should appear only when BEN_INSPECT_ENABLE is set. A save should still put the EP000 text on the toolbar, and the error branch should still show the same EP012 text as before.